The first level can't be played from start to finish. Its ground sits far below where the dragon starts, the stars float in places the dragon never passes, and the volcano is out of reach. The layout needs to let the dragon skim the ground, collect all three stars under the icicle and finish at the volcano.

Today Build puts the nest and dragon at the origin but the ground at y -4, with stars at x 12, 24 and 36 and y -2.5. The icicle sits at (45, 6) and the volcano at (60, -2). The dragon starts at height 0 and flies along just above the ground, so the stars and volcano are probably off its path. The new test for finishing a level puts a star at y -0.3 and the volcano at y 0 over ground at -0.9, which suggests that is the height a skimming dragon actually reaches. I will raise the ground to -0.9 and put the stars at -0.4, spread evenly at 14, 30 and 46. The icicle moves to (38, 4), between the second and third stars, so it hangs over the way. The volcano moves to (62, 1.6), which still falls within the 80-wide ground centred on 30.

I am only moving things. Timer, Fade and Music stay the same, and so does the order in which Build creates objects. The scripted example drives World1Level1.Build directly: it presses "left" over about 7.4 seconds and prints how many stars are left and which level is loaded, so that run is the real test of the layout. A unit test could check that Build's star and volcano positions lie on the dragon's skimming height above the ground.